Creating many new characters or events in the editor in a row can give two entries the same ID, because a freshly created entry's ID is not treated as taken. IDs must stay unique across repeated creations so that references to characters and events stay unambiguous.

When "New..." is selected, EditorCharacter builds a Character with GetUniqueID(characterCollection.characters.Count), and EditorEvent does the same for Event. The new ID is never added to usedIds, though. GetUniqueID probably checks usedIds when picking an ID. If so, an ID handed out a moment ago counts as free and can be issued again to the next new entry. The simple fix is to register the ID in usedIds right after the object is built, in both editors. Recomputing usedIds from the collections on every call would be more work for no gain.

The character test should select "New..." many times. 500 via index 9999 is a good number. It should then assert that all 504 character IDs are distinct, and it should also check that eventName is null for the new character. The event test should do the same loop and check that the count of distinct IDs equals the count of events. The old single-match assertion only looked at the last event, so it is too weak and should be replaced by this check.